The point-list editor does not build, and it does not open cleanly. The list-name and remark text boxes are declared in more than one part of the partial class. While the form is being built, its change handlers can react to the setup work as if the user had edited something. The editor should build, open and draw from the given list without spurious edits.

Right now this part of PointListEdit declares txtListName and txtRemark as a class-level Dim WithEvents pair. PointListEdit.4.vb declares them as well. Two declarations of the same fields in one partial class is a compile error. I keep the declaration in PointListEdit.4.vb, since that is probably where the input panel that uses the boxes is built. Here I leave only a comment pointing there, so nobody adds the pair back.

The constructor sets GeoReference.GeoReferenceGEOWGS84 and then runs InitializeComponent and InitializeControl. Those fill ribbon combos, checkboxes and text boxes, and each of those can fire a handler. RefreshControls already guards itself by setting InternalCall = True first. I want the same guard in effect from the very first line of New, so handlers can tell that construction is under way and leave the data alone. I still need to check where InternalCall goes back to False. Probably that happens at the end of the refresh or the constructor. If it stays True, real user edits would be ignored afterwards. The tests should open the editor on the sample list with three points and check that names and points are unchanged. They should then change the list name through the panel and check that the edit is applied.